The level-selection code, like some of its neighbours, keeps a single-use temporary variable just to pass along or return a value. It does this when choosing the star display for each track and in the two XML lookup helpers. These add noise without adding meaning. I'd like the code tidied so the behaviour stays exactly the same but reads more directly.

In MainCode_LevelSelection, the loop that builds the track list stores the result of Function_LoadStar(i) in _tempStar and switches on it right away. _tempStar is used nowhere else. The two helpers near the end each parse the InnerText of node.ChildNodes[_id] into _num and then return it. One reads child index 1 and the other child index 0. I can inline all three: switch directly on Function_LoadStar(i), and return the int.Parse result directly. The order of evaluation doesn't change, so the star lookup still runs once per track, and a parse failure still throws from the same place.

I'm keeping this to a mechanical cleanup. It does not change how zero stars or the play-sprite gating behave. The same tidy-up goes alongside it in CopyDataXml, which drops the get_string temporary, and in MainCode_Note, which drops the explicit Vector2 casts. A test should confirm that star rows and the parsed values come out the same as before.